The save and load routines in Gestion_ZDataBase_1 step through each stored variable slot with a loop counter called `_xxx`. That placeholder name says nothing about what the variable is for. It appears in every key built for the "ZDEnCours_1_", "ZDSave_", "ZDSaveType_", "ZDLoad_1_" and "ZDLoadType_1_" entries, so both loops are harder to read than they need to be. The counter should get a name that plainly marks it as the slot index. Behaviour and the stored key strings must not change, because existing saves depend on them.

There are two nearly identical blocks. Both declare an int counter, set it to zero, and loop while it is less than or equal to `num_max_var`. On each pass they read a type tag: the save block reads it from "ZDEnCoursType_1_" plus the counter, and the load block reads it from "ZDSaveType_" plus `num_save` plus the counter. The code then switches on that tag ("str", "boo", "int", "flo", "v3", "tex") to read the value with the matching reader and write it and its type under a new key. In the save direction the target is "ZDSave_"/"ZDSaveType_". In the load direction it is "ZDLoad_1_"/"ZDLoadType_1_". Everything writes through `WriteEnc`, except texture values, which go through `Write` with a cast to Texture2D.

Nothing is functionally wrong. The problem is only that the counter is called `_xxx`. That name looks like a leftover placeholder and carries no meaning, and the same `"xxx"` string is also used as the initial value of `_Type`, which adds to the confusion. Since the counter is concatenated into every key, it is the most important value in each line, and it should read as what it is: the slot index.

I'm choosing `index`. It describes the role, and it matches the other renames going in alongside this one: in the sibling classes Gestion_ZDataBase, Gestion_Niveau_0, Gestion_Niveau_1 and Gestion_Niveau_2, the generic `text`/`str`/`str2` locals become `mode`. I considered a more specific name such as `slot`, but `index` fits the plain loop-counter usage and keeps the change a pure rename.

I'm deliberately leaving some things alone. The `int index = 0;` declaration stays outside the `for`, followed by re-initialising in the loop header. That is slightly redundant, but changing it is unrelated to naming. The `<=` bound also stays, so both loops still cover 0 through `num_max_var` inclusive. The unused `"xxx"` initial value of `_Type` and the `_Valeur*` names are out of scope too. Rewriting more than the identifier would make the change harder to check as behaviour-preserving.

The main edge case is making sure no occurrence is missed and no key string is touched. The rename affects only the identifier. The literal prefixes such as "ZDEnCours_1_" and "ZDSave_" stay exactly the same, and the counter is still appended as the final segment. Because of that, the generated keys are byte-for-byte identical and existing persisted data stays readable. I also need to confirm that `index` doesn't shadow a field or another local in these methods. Probably nothing in the class uses that name, but it still needs a look before compiling.

A test should pin down that the round trip is unchanged. Populate "ZDEnCoursType_1_n"/"ZDEnCours_1_n" for one slot of each type, including slot 0 and slot `num_max_var`. Run the save routine and check the exact "ZDSave_{num_save}_{n}" and "ZDSaveType_{num_save}_{n}" keys and values. Then run the load routine and check "ZDLoad_1_{n}" and "ZDLoadType_1_{n}". An unknown type tag should still write nothing for that slot, since the default branch only breaks. Beyond that, a clean compile is the main evidence that the rename is complete.